Two server failures go unnoticed today. When the configured port is already taken, the server does not clearly fail. It should log that it could not start on that address, exit with a non-zero code, and have a test prove it. The second failure is broadcasting: when sending to one client fails while another client's messages are being forwarded, the healthy sender should stay connected and keep receiving its own echoes. A single broken peer must not take down other users.

Right now a client thread that hits a disconnect calls OnClientDisconnected, which closes the connection and then aborts the current thread. But Broadcast runs on the sender's thread, not on the receiver's. So when sending to bernd fails while anna's messages are being relayed, anna's thread is the one that gets aborted. anna drops out even though she did nothing wrong. The fix is to abort only when the current thread is the client's own mainThread. Otherwise the code only sets stop so the owning thread winds down, and Run closes the connection itself on that path. Concurrent broadcasts also read isSendingData without a lock, and ClientThreads is a plain ArrayList. I'll lock the check-and-set and wrap the list in ArrayList.Synchronized. The disconnect log also needs string.Format with IP, because the message carries a {0} placeholder.

For the port case, the start path needs an else branch that writes a FEHLER log line saying the server could not start on that address. I still need to check that the process then exits non-zero.

Tests: LaufenderServer gets an optional port parameter, so a test can occupy a port with a TcpListener and start the server on it. The test then asserts the process has exited, the exit code is non-zero, and the log contains the failure message. For broadcasting, the test client gets an Abbrechen method that resets the connection without reading. anna sends 200 messages, bernd aborts hard, and anna must still receive the rest of her echoes. userVerfügbarNachricht messages may be interleaved, and the test tolerates them.